The value-list service now takes an extra boolean argument on GetValueListByName and CreateDatabaseSearchCache, and the learning-service tests no longer compile against it. Their mocks need to match the new signatures so the suite builds and keeps returning the canned list and cache.

This test mocks IValueListService so that GetValueListByName("ReceiverOrganizationvalreZa3") returns a hand-built list with Zipcode and CompanySynonyms columns. The method now has a second bool parameter. Moq setups are expression trees over the real signature, so the one-argument lambda won't compile, and an optional argument can't be left out in an expression tree anyway. The other test in this area that sets up CreateDatabaseSearchCache has the same problem and needs the same treatment.

I'll add It.IsAny<bool>() as the second argument and leave the name literal alone. Pinning the setup to true or false would tie the test to whatever the code under test happens to pass. If that ever mismatched, the mock would quietly return null and the failure would show up far from its cause. The test should still pin that the named list resolves and its column descriptions drive the lookup. Other IValueListService mocks or callers elsewhere probably need a look too.